Three problems on the main tool form need fixing. The Shtrih authorization check breaks when the receipt box holds quotes, for example "Гость" <buyer@mail.example>. The text goes into the request unescaped, so the JSON is invalid or the address is garbled. Addresses with quotes, backslashes or line breaks should reach the device journal exactly as typed. The Lab button also ignores its text box and always sends the same fixed value, so the user's input is never used. Finally, a failure during FPrint initialization should still be reported in the status box when no logger is available.

In btn_SM_PrintAuthCheck_Click the authData string is built as a verbatim interpolated string. The receipt box text is placed straight inside a JSON string literal for ConsumerAddress, after a leading space. That works for a plain address like buyer@mail.example. A display name in double quotes ends the literal early, though, and a backslash or newline in the box produces an invalid escape or an illegal raw character. shtrih.PrintAuthCheck then gets malformed JSON, or an address that no longer matches what the user typed.

Escaping the characters by hand with a chain of Replace calls is easy to get wrong, because the control-character rules are awkward. I would rather let Newtonsoft do it. JsonConvert.ToString on the leading space plus the box text returns a complete, quoted, escaped JSON string, so the template no longer needs its own surrounding quotes for that field. The rest of the template stays as it is. I still need to check that the file imports Newtonsoft.Json, or add the using. I will also reword the comment above the string so it no longer says the text goes in as-is.

btn_Shtrih_Lab_Click already reads textBox_Shtrih_Lab.Text into the local lab, but then passes the literal "MarkingCode" to shtrih.Lab. So whatever the user types is never sent. Passing lab is the obvious fix. In the initialization catch block the status message is written first and then _logger.Debug is called. If _logger is null at that point, probably because construction failed before it was assigned, the catch block itself throws and hides the original error. A null-conditional call keeps the status message and skips logging when there is no logger. Where and when _logger gets assigned still needs a look, to see whether the null case can really happen.

For tests, the existing auth-check test should become a theory. The plain address stays as one case, and an address with embedded double quotes and angle brackets is added as another. Each case should check that the success message appears and that the SHTRIH_JOURNAL file contains the address as typed. That relies on the controller writing the decoded ConsumerAddress value to the journal, which I expect it does. The Lab change could get a test that the typed value reaches the controller, if that can be observed.